The obstacle-avoidance routine that tests a life form against a capsule-shaped obstacle (from mObsA to mObsB, radius mObsR) uses a bare local named x for the penetration depth. In vector and coordinate code, x reads as a coordinate, which makes the avoidance math harder to follow and review. The variable should get a descriptive name that says what it holds, with the collision and avoidance behaviour left exactly as it is. This is part of a broader naming cleanup across the project.

The method builds v as the obstacle segment from mObsA to mObsB and v2 as the offset from mObsA to Life.Center, then projects v2 onto v with fv. In the end-cap branches, and in the middle-of-segment case that uses the perpendicular distance d, it computes mObsR plus Life.Radius minus a distance. The result is stored in a float called x, and when x is positive it scales a normalized direction to produce vecAvoid and returns true. So x is the overlap depth between the life form's circle and the obstacle, not a coordinate at all. Next to Vector3 math that name is misleading.

I'll rename it to sngOverlap. The sng prefix matches the Hungarian style already used in the project (sngData, sngVal), and Overlap says what the value measures. It is a pure rename. Every assignment, every greater-than-zero test and every Vector3.Scale argument in all three branches switches to the new name, and the arithmetic and control flow stay untouched. I won't restructure the duplicated end-cap branches here, to keep this a behaviour-neutral change. The other renames in this cleanup are separate edits. There is nothing new to test, but existing collision behaviour should stay identical: the same return values and the same vecAvoid results.